The click-to-walk check is its own test. It enters stage 1, waits for a mob to be deployed and pauses and resumes, all of which the stick test in the same class already does. That makes the suite slower and spreads one concern, walking the hero by input, over two battles. I want the left-click check folded into the stick test. After the move stick is let go and the hero has stopped, a left click on the ground should still walk the hero toward the clicked point, as on a PC. The test name should say that it covers both.

Two tests cover how the hero is moved. `TheMoveStickWalksTheHeroAndTheAttackStickAims` enters stage 1 and waits for a deployed mob. It pushes the move stick, checks the hero walked more than 1 unit, then checks the hero moves less than 0.5 within half a second once the stick is let go. After that it shows the attack stick with F and checks the hero faces opposite ways for down and up. `AClickOnTheGroundWalksTheHero` repeats the entry and mob wait, clicks Pause and Continue, and then sends a mouse down, one frame, a mouse up and half a second of play. It asserts the hero moved more than 1. The two share nearly all their setup, and each battle is costly.

The stick test already leaves the game in the state the click check wants. The sticks are at rest, and the test has just proved the hero stands still. So I put the click between the "walked on with the stick let go" assertion and the F-key section. A separate test would only repeat the setup. I re-capture `start` from `Hero().GetPosition()` right before the click, so the stick walk does not count toward the distance. I keep the same button-0 down, single `EngineLoop.RunFrame(1f / 30)`, button up, `RunFor(0.5f)`, the same threshold and the same failure message.

The old test clicked Pause and Continue so the mobs would wait. I still need to check whether the stick test's earlier steps do the same, or whether mobs closing in could push the hero or block the click. The click also has to land on ground away from the hero. It uses whatever mouse position the input stub holds. I should check that this is not right under the hero now that the hero has moved. After the click the attack-stick part should still start from a disabled `joystick_attack`. A click-walk must not leave it enabled.

The merged test pins down three things. The stick moves the hero. Letting it go stops the hero. A click with the sticks at rest walks the hero more than 1 unit. I rename it `TheMoveStickAndAClickWalkTheHeroAndTheAttackStickAims` and delete the separate test and its comment, keeping that comment's point inline.